The managed proxy for the protection-pause facade has no bodies for the members of IProtectionPauseFacade: Pause, IsRunning, CanBeUsed, ResumeProtection and TryResumeProtection. Several other native-interop proxies have the same gap. Each proxy needs a full, compilable implementation of its interface, and any call to one of these members should fail in a clear, uniform way.

The proxy class in the ProductPlatform namespace has only its constructor, which passes the native object and service locator to the base. It provides nothing for IProtectionPauseFacade, so the interface contract is probably not met. The same is true of other proxies, such as the backup task controller, the hosts-file controller, feature-usage control and the report info provider. I want all of them to follow one convention: every member throws whatever NativeObjectCall.Absent() returns.

I'll use explicit interface implementations with fully qualified global:: names. That keeps the members off the public surface of the proxy class and avoids any ambiguity between types, which matches how the sibling proxies are written. The signatures must match the interface exactly. That includes the nullable uint resumeTime in Pause, and the different return types: ResultCode for ResumeProtection but bool for TryResumeProtection. A test should call each member through the interface and confirm that it throws the Absent exception.